The M‑N interaction domain comes out wrong, most visibly for T sections. On the mirrored, negative-moment pass the flange is not turned upside down. Lower-bar depth and the step schedule toward the top fibre are also off. Both the domain and its tests need correcting, so that T sections mirror the flange and close at Nu.

Today the domain routine sets hu from the top cover cs, even though the lower bars sit at the bottom cover ci. The second, mirrored pass swaps bar areas and covers. For a T it does not swap Bg/Bp, so the flange is never flipped, and it leaves Hp alone. It also never recomputes hu. On top of that, the large-step branch is gated by limite1 while each large step is sized by limite2, so the descent toward H is inconsistent. In the solver I'm fixing hu to use ci, recomputing it after the swap, swapping the widths and setting Hp to Hg − Hp, and gating on limite2.

In this helper module I need a way to set up the T section. The moment-curvature test already fills the T fields inline, and the new domain tests need the same T with a different lower area (1005 rather than 1256). So I'm adding FillT with an optional lowerArea defaulting to "1256" and replacing the inline block with a call to it. The tests should pin the M value at Nu for a T, both for κ = 1 and for an elasto-softening κ. They should also pin moments at chosen N on each branch, the effect of unequal covers, and independence from odd or even point counts.